The side panel's custom tab control breaks in two cases. It throws while painting when it has no tab pages, because there is then no selected tab and no tab rectangle. Its background code also fails when the control is resized down to zero width or height. Both empty tab controls and collapsed panels must paint and resize without an exception reaching the application's thread-exception handler.

In OnPaint the tab control reads SelectedTab.BackColor without a null check. It calls GetTabRect(0) to find where the page area starts. When focused, it calls GetTabRect(SelectedIndex). With no pages, SelectedTab is null and SelectedIndex is probably -1, so each of these can throw. I'll guard each one in place. The colour fix-up runs only when SelectedTab is non-null. With TabCount at zero, tabRect becomes Rectangle.Empty, so the page fill simply starts at the top and covers the whole control, which is the sensible result. The focus rectangle is drawn only when SelectedIndex is zero or more. I'm not suppressing paint entirely for an empty control, because the background should still be filled.

SetBackgroundImage has the size problem. It already returns early when backgroundImageContainer is null, and I'll add the same early return for Width or Height being zero or less. Building a Bitmap from a zero dimension probably throws. The group box, title panel and other custom controls share this pattern and need the same guard. Related files also unhook the old BackgroundRedraw handler in OnHandleCreated before re-subscribing. A test should put an empty tab control on a shown form, call DrawToBitmap on it, then set the controls to Size.Empty, pump messages, and assert that Application.ThreadException received nothing.